When a save on this billing form is refused (a duplicated product, zero quantity or price, an amount above the pending amount, or missing mandatory fields), SQL statements built before the refusal can stay queued. A later successful save then runs them too, which can write duplicate or wrong daybook and bill rows. Each clicked save should carry out only the statements built during that attempt, however the earlier attempts ended. The purchase save already behaves this way, and the purchase return form should too.

The save handler builds its work as SQL strings added to objdal.dtTransaction and runs them together later. Each validation failure in the bill branch shows a message, restores Advance to advanceBefore, clears dtTransaction's rows and returns, except that one "Please fill all manadatory fields.." check does so only when drAmt is above zero. That cleanup is copied into every refusal path. Any return that lacks it, and probably any exception thrown partway through building the list, leaves stale statements behind for the next attempt. Each new check also has to remember to clear.

Instead of patching each exit, I clear dtTransaction once near the top of the handler, right after the first guard returns and before the bill-number check where statements start to be queued. This is what the purchase save already does. With that in place, the per-return clears are redundant, so I remove them. The Advance = advanceBefore restores stay, because they undo a different piece of state. The purchase return form gets the same treatment: a clear at the start of its save and no clears in its "Please fill bank detials..." branches. I still need to check that nothing is queued in this handler before the new clear point, and that no other caller expects rows to survive from one save to the next.

A test should refuse a save on purpose, for example with a zero quantity, then correct the grid and save again. It should check that only the second attempt's inserts reach the daybook and bill tables, with no duplicates. A refusal that comes after some rows have already been queued, such as the pending-amount check, is the most useful case to cover.